Hardware command codes are written as bare numbers in several places, some in hex and some in decimal. This makes it hard to tell which device command a call sends. Every send should say by name which command it issues. The bytes on the wire must not change.

In this ABRIS calibration class, Start writes a short 1 into a Parameters object and sends it with command 0x072A. Stop writes a short 0 and sends it with the same code. Nothing at the call site says that this is the electrode impedance test. The same kind of magic number shows up elsewhere as 2002, 0x07d3, 1846, 1859, 0x0730 and others. Some are in decimal and some in hex, so the same command is hard to grep for. I want every call to use the shared Command enum, here Command.TestElectrodeImp, cast to ushort to match SendCommand's parameter type.

I am using the enum rather than a private constant per class. That gives one place for the codes, and the other callers are being converted the same way. The key risk is a wrong enum value. TestElectrodeImp must equal 0x072A, or impedance start and stop will hit the wrong firmware command. I should look at that enum definition. A small test that asserts each enum member's numeric value would pin the mapping, and the Start and Stop payloads stay 1 and 0.